In the per-day cross-tab of this Stimulsoft report, each row header for the day should show just the date, for example 22/08/2031, with no time part. The wanted outcome is a clean, short-date label on every day row.

The cross-tab's first row field, CrossTab1_Row1, is built with NewText and wired to its GetValue, GetCrossValue and GetDisplayCrossValue handlers, but it has no TextFormat. The value is probably a date or datetime, so without a format it likely prints with its time part. CrossTab1_Row2, the ECF row, needs no change. Rather than changing the display-value handler to cut the date down to a string, I plan to set a StiDateFormatService with the "d" short-date pattern on CrossTab1_Row1's TextFormat. That keeps the grouping and sorting working on the underlying value and formats only the output. The short-date pattern depends on culture, so the expected dd/MM/yyyy output assumes the report runs under a culture that uses that pattern.

The test should check that CrossTab1_Row1 prints exactly "22/08/2031" and "23/08/2031", one per day, next to the existing checks on Row2 and the totals.